In the Android setup's InitializeFirstChance, the comment saying that the default single view model cache is replaced with OverrideSingleViewModelCache sits above the service registrations. That placement is misleading. The comment should sit with the registration it actually describes, so readers aren't confused.

At present InitializeFirstChance calls the base method and then registers singletons for IPopupService, IHelperService and IDatabaseService. The comment about replacing the default single view model cache with OverrideSingleViewModelCache sits directly above those three service registrations. The comment that does sit above the IMvxSingleViewModelCache registration only says "Setup single view model", which is vague. A reader will assume the first comment applies to the popup, helper and database services, and it doesn't.

The fix is to drop the descriptive comment from above the service registrations and let it replace the vague one next to the cache registration. Rewriting the comments some other way isn't needed, because the existing wording is already accurate once it is in the right place. No registration, order or behaviour changes, so nothing else in this method needs adjusting and no test is affected.